Quick-set panels, such as the key-less mode switch, are always pinned to the right edge of a 640 pixel view, and their width comes from the bar info. They cover the quick-set bar area and assume a fixed view width. Each panel should instead sit just left of the quick-set bar at its own chosen width. The rest of the view further left then stays usable, and the panel no longer depends on the screen being 640 wide.

Today TpsQuickSetBase sets its Bounds to start at 640 minus barInfo.Width, with that width, at barInfo.Top and barInfo.Height. The panel is therefore flush with the right edge of a view that is assumed to be 640 pixels wide, and every panel gets the same width from the bar info. The hard-coded 640 and the shared width are the root problem. I want the bar info to describe where the bar is, not how wide the panel is. So TpsQuickBarInfo carries BarLeft in place of Width, and the base constructor takes an explicit width from each subclass. The panel is then placed at BarLeft minus width, with its right edge touching the bar.

Subclasses have to pass their own width. TpsKeyLessModeSwitchForm passes 250. Its buttons were a fixed 300 wide and centred with (Width - 300) / 2, which would go negative at 250. I make them span the panel with a 20 pixel margin on each side. Every other subclass of TpsQuickSetBase and every place that builds a TpsQuickBarInfo still needs a look, because the second constructor argument changes meaning from width to left edge. An int passed there would compile silently and misplace the panel. A test should check that a panel's Right equals BarLeft, that its Width is the value passed in, and that the buttons fit inside the panel.